The pay tests mark people as chosen by setting the "Chon" field straight on the rows behind the grids. No user works that way, so the tests can pass even when clicking the tick box in the grid does not work. The tick should be clicked in the grid as a user would, so these tests check the real path.

Right now the salary tests set rows(0)("Chon") = True on the DataRowView behind grdQuanlyLuongHienTai, and they do the same on grdQuanlyLuongSapLen before btnDelete. That skips the grid. It never checks that the Chon column is visible and editable, or that a click gets committed to the data. The retirement tests are moving to a shared HrTestData.Tick helper. It finds the visible column bound to "Chon", scrolls to the person's row by Ma_can_bo, and clicks the cell through UserInput.ClickCell. I use that same helper here, so every form is driven the same way instead of each test poking data.

The old lines chose rows by their position in a prefix match ("LLA", "LLC"). Tick wants an exact Ma_can_bo, so I pass "LLA1" and "LLC1". I still need to confirm that these are the people the first row stood for. Several BLL queries now return "false AS Chon" rather than 0, probably so the checkbox column binds as a boolean. The tests should show that a click in the grid really ticks the row: the following btnDelete should remove LLC from the upcoming list, and the pay review flow should go through as before.